Clicking the chart copies an image of it to the clipboard, but the copied image is too large. It is twice the chart's height, so it does not match what is on screen. The copied picture should be exactly the visible chart, at its real size, with no extra area.

In chart_Graph_Click, the Bitmap is created with a height of chart_Graph.Height + chart_Graph.Height. DrawToBitmap is then given a rectangle whose size is chart_Graph.Size + chart_Graph.Size. Because of this, the clipboard image is twice the visible chart's height, and the target rectangle is doubled in both dimensions. The doubling looks like a plain mistake, since the existing comment just describes it and gives no reason for it. The fix is to size the Bitmap at chart_Graph.Width by chart_Graph.Height and to use chart_Graph.Size as the rectangle. Then the bitmap and the drawing target match the control one to one. I also need to update the comment above it so it no longer describes the doubled size.

The Clipboard.SetImage call after it stays as it is, along with its note that it must run on an STA thread. The bitmap is probably never disposed after being copied, and that still needs a look. A test should check that a click leaves a clipboard image whose width and height equal the chart's.